G_MainTimeline is spread over many partial files, and several of them declare the same fields, such as @char, slot, mutesfx and myChannel2. Some parts also lack the partial modifier. As a result the class does not compile. Each member should be declared exactly once so the timeline builds again.

This file's part of G_MainTimeline declares a public Fl.MovieClip @char and a public object showweapon, with comments about the @ prefix and about how showweapon is written before it is read. Other partial files also declare @char. C# rejects the same member being declared in several parts of one partial class, so these duplicates break the build. The same goes for the parts that are declared without partial, since a class can only be split if every part carries the modifier. The duplicate declarations and the missing modifier are not the whole cause of the failure, since one part also wraps an assignment statement in parentheses, which C# does not accept as a statement.

My fix is to delete the field declarations from this file and keep one declaration of each member in another part. I considered renaming the fields instead. I rejected that because the members are probably also looked up by string name at run time, so renaming would break those lookups. showweapon still needs a look: I have to confirm that another part declares it so the name still resolves. The same cleanup has to happen in the other parts. That means dropping the extra slot, custombox and sound fields, adding partial where it is missing, and making G_chatnpc_5326 partial as well. The test is a clean compile, plus a check that each field is declared only once.